In the plane-dive cut scene, the plane does not travel properly along its dive path while it vibrates if another tween, such as a flying helicopter, is already running. The plane should move from (30, 20) toward (-60, -40) with the vibration alongside, whatever else is being tweened.

The cut-scene test currently builds only the plane and the planeDive inside the exit scenario. It checks only that the scene ends between 2.3 and 2.5 seconds. With no other LeanTween active, the dive looks fine, so the test never catches the case where a tween is already running. My guess is that the vibrate and the move on the plane interfere with each other only when tween state is shared with an earlier tween. Making the move and the vibrate independent of any other running tween should fix the behaviour. I still need to check the dive and vibrate code to confirm the exact cause.

For the test, I first add a Helicopter with HelicopterMove and run Host.Frame so its tween is live. Then I create the plane. I lift `plane` out of the lambda so that, after Exit, I can assert that it is partway along its path: x between -50 and -30, y between -35 and -20. The end-time range stays as it is.

The chase test should also pin the plane's x after 0.6 s, between -30 and -20, so the left-to-right run really moves. Changing the tween handling may bring small float drift. The scenery checks on `once` and `swing` should therefore compare with a tolerance rather than exact equality.